The background colour jumps when the pure streak passes the middle threshold. Instead of blending smoothly from the mid colour toward the ending colour, it snaps to a wrong intermediate shade and the transition looks broken. The second half of the blend should start from the mid colour and cover only the streak range between the two thresholds.

In Update, while m_LerpColor is set and no reset is pending, the colour is lerped from m_CurrentColor to m_ObjectiveColor. The factor is m_PureStreak divided by m_CurrentThreshold, so it always counts from zero. Once the objective moves to the end stage, m_ObjectiveColor becomes m_EndingColor and m_CurrentThreshold becomes m_EndThreshold. Two things go wrong there. m_CurrentColor is never updated, so the blend still starts from whatever colour the first stage began with. And the streak already sits near m_MidThreshold, so the factor starts partway up instead of at zero. Both cause the jump.

My fix has two parts. In the end-stage branch, I set m_CurrentColor to m_MidColor. In Update, I offset the factor by a start threshold: m_MidThreshold when m_CurrentThreshold equals m_EndThreshold, and 0 otherwise. The factor then runs from 0 at the mid threshold to 1 at the end threshold. This works only if m_EndThreshold differs from m_MidThreshold, otherwise I divide by zero. Color.Lerp clamps the factor, so an overshoot is harmless. A test should check that the colour equals m_MidColor right at m_MidThreshold and m_EndingColor at m_EndThreshold. The reset path probably also needs to restore m_CurrentColor, and I still need to check it.